The NMEA TCP client loses or garbles sentences when one arrives split across two network reads. Whatever comes after the last line ending in a read is currently handled as if it were a whole sentence, and the rest of it in the next read is treated the same way. Incomplete text should instead be carried over and joined with the next read, so only complete sentences are handled. A fresh run of the read loop should also not start with leftovers from an earlier connection. Separately, the socket should be disposed and the thread reference cleared before the loop reports its final state, not after.

Right now ThreadCycle reads whatever bytes tcp.Available reports, decodes them as UTF-8 and splits on the characters of Environment.NewLine with RemoveEmptyEntries. TCP gives no message boundaries, so a read can end partway through a sentence such as "$GPGST,1929". That fragment gets processed as a sentence, and the rest arrives alone in the next read. Both halves are wrong, probably failing the checksum or being misparsed.

My plan is to keep a pendingData string field. On each read I prepend it to the decoded text, find the last CR or LF with LastIndexOfAny, save everything after it as the new pendingData, and keep only the part up to and including it for splitting. If the read has no line ending at all, lastEnd is -1, so all of it is carried over and the message becomes empty. The existing split with RemoveEmptyEntries then yields nothing, which is what I want. A "\r" that lands at the end of one read, with its "\n" starting the next, still works, because separate splitting on '\r' and '\n' drops the empty piece. I reset pendingData at the start of ThreadCycle so a reconnect doesn't glue stale text onto new data. Decoding each chunk separately can still split a multi-byte UTF-8 character, but NMEA is ASCII so I'm leaving that alone.

I'm also moving tcp.Dispose() and t = null before the state is set to ShutDownComplete or Idle. Setting Idle releases ReInitialiseRequest, and a waiter could start a new connection and then have its tcp or t cleaned up by the old thread. Tests should feed one sentence in two chunks and expect it parsed once, feed a chunk with no line ending and expect nothing yet, and check that a reconnect starts with an empty buffer.